A few public member names in the product-option and meta-controller code are misspelled. The size and element-count properties on the sizer, partial sizer, truss constructor and panel constructor options say "Vecor3" where they should say "Vector3". The meta controller's method for registering the measurement-unit switcher says "Unitontrol" where it should say "UnitControl". The menu UI that builds the dimension pickers and sliders calls these names. We want the typos gone everywhere they are declared and used, with no change in behaviour, so that the names are searchable, read correctly and stop spreading into new code.

Right now the menu code reads and writes option sizes through members spelled ValueVecor3Size and ValueVecor3ElementsCount. For the sizer, partial sizer and the four truss constructor variants, it reads the current size and passes it to optionDimensions.Initialize. It then hands Initialize a callback that assigns the new size back through the same misspelled property. For the flat and curved panel constructors, the X and Y slider callbacks each read ValueVecor3ElementsCount, change one component and write the whole vector back. The quick/full menu setup also calls MetaController.SetMeasurementUnitontrol with the MeasurementUnitSwitcher it just created. All of this works; the issue is only the spelling.

The typos are in the declarations themselves, not just at the call sites. The property is declared as ValueVecor3Size or ValueVecor3ElementsCount on each option class. Those classes also use it internally in GetValue, SetValue and, for two of them, ApplyDeltaScale. So I have to rename at the source and then fix every consumer. The alternative is to keep the old names as obsolete forwarding properties next to the corrected ones. That would let any untouched callers keep compiling, but it leaves two names for the same thing. These are in-project members, not a published API, so a straight rename is cleaner. The compiler will flag anything I miss.

In this UI file the work is mechanical. I rename each read, each lambda assignment and each read-modify-write in the slider callbacks. I also change the SetMeasurementUnitontrol call to SetMeasurementUnitControl. Nothing else in the file changes. The casts, the Initialize arguments (Defaults.ResizeableProductMaxSize, AxisAllowedToScale, GetMeasurementUnitId), the slider minimums of 1 and 0.5f, and the SetLabel calls all stay exactly as they are. One spot has a stray space before the closing semicolon in the first sizer callback. I'll leave it alone so the edit stays a pure rename.

Serialization is the edge case worth thinking through. GetValue and SetValue go through Serializator.Vector3ToString and TryStringToVector3 on the property value, not on its name. So saved option strings should be unaffected. I still need to check whether anything refers to these members by name: reflection, SendMessage, Unity serialized field names or string-based bindings. A property rename doesn't touch Unity's serialized backing fields (size and elementsCount here). A string lookup by member name, though, would fail silently instead of at compile time. A project-wide search for "Vecor3" and "Unitontrol", including string literals and any assets or prefabs, should confirm nothing is left over.

Other places that have to change are the declaring classes themselves. These are the sizer and elements-count option classes, the truss and panel constructors, and the meta controller method. Any other scripts that use these properties, such as gizmos, scaling handles or undo code, also need updating. The build will list them. The ApplyDeltaScale methods use += on the property, so they have to follow the rename too.

For testing, it is mostly enough that the project compiles with no references to the old names. Beyond that, a quick check should confirm that behaviour is unchanged. Dragging a dimension picker should resize the product. Both panel sliders should still update only their own axis. Saving and reloading a scene should restore sizes and element counts from the serialized strings. Switching measurement units in both quick and full menus should still register the switcher with the meta controller and update it.